Deserializing the grid's color-scheme dictionaries goes wrong when a dictionary element is empty: the reader is left on the empty element, so whatever comes after it in the stream is misread or fails to load. Empty and non-empty dictionaries should both deserialize cleanly, leaving the reader correctly positioned for sibling content.

Both ReadXml methods in this file (the ones whose values are TGradientsColor and TGradientColor) clear the dictionary. When reader.IsEmptyElement is true they return at once, without consuming the element. XmlSerializer expects an IXmlSerializable to read past its own wrapper, so an empty wrapper such as a self-closing tag stays under the reader, and the caller then sees it again as the next node. The non-empty path already consumes the wrapper with ReadStartElement and, probably, a matching end read. The fix is to call reader.Read() before returning from the empty case, so both paths leave the reader after the element.

The related color dictionaries elsewhere are being changed so that each one reads its own start and end tag, including the empty case. My fix keeps these two consistent with that. A test should round-trip an empty dictionary followed by a sibling element and check that the sibling still deserializes. It should also round-trip a populated dictionary to confirm it is unchanged.